The REST module that fronts the device plugin service is full of a pattern where a response object is built or fetched, stored in a local variable, and then returned on the next line. This happens across the plugin-list, start, stop, preview, capture, initialize, template and plugin-property handlers, and in a sibling module in the same namespace. The locals carry no meaning, add noise and make the handlers longer to read and review. The handlers should return their results directly. Every status, message, HTTP code and exception path must stay exactly as it is today.

Nearly every handler in this module ends with the same two steps: assign a value to a typed local, then return that local. Some examples are `GetPluginsResponseModel responseModel = HandleGetPlugins(...)` followed by a return, the catch blocks in Preview and Capture that build a FAIL model into a local, and the proxy wrappers such as `DeviceProxy.Start()`, `DeviceProxy.Stop()` and `DeviceProxy.Capture(autoCrop)`, whose results are stored and then returned inside a try. The locals are never read again, logged or changed, so they are pure ceremony. The two-step form also hides the fact that these methods just pass a value straight through.

The cleanup I want is mechanical: return the expression itself. For the object-initializer cases I return the `new ...ResponseModel() { Status = ..., Message = ... }` directly. For the proxy calls I return the call result. In the string overload of HandleSetPluginProperties I pass `DeviceProxy.SetPluginProperties(properties)` straight into `Response.AsJson<SetPluginPropertiesResponseModel>` with `HttpStatusCode.OK`. In the fallback branch I pass the FAIL model inline to the same call. The template helper returns `idsTemplate.GenerateTemplate(bitmapArray)` directly. The sibling module gets the same treatment for `ids.GenerateTemplate(image)` and `ActivePluginCapturePost()`.

I considered an alternative: merge the many identical FAIL-model constructions into a helper, since the same Status/Message shape repeats everywhere. I am not doing that here. It would introduce a new abstraction and mix a behavioural-looking change into what should be a zero-risk readability pass. Inlining keeps every model type, every Status string ("FAIL", "SUCCESS") and every message text, including "Missing properties" and "Unexpected error, no error message", exactly where it is.

A few details need care. Where a method returns an interface, for example Capture returning IResponseModel, the old local was sometimes typed as IResponseModel and sometimes as the concrete CaptureResponseModel. Returning the concrete type directly converts implicitly, so callers see no difference. Each proxy call must stay inside its existing try, so exceptions still fall into the same catch as before, and evaluation order is unchanged because each call still happens before the return or AsJson wraps it. In SetPluginProperties the `responseModel` local is declared up front as null, and the early "Missing properties" branch currently assigns into it before returning. I will return the new model directly there but leave the declaration alone, because that local is probably still used further down the method, which I need to check before touching it. In the Capture fallback that checks `exp != null`, both branches still return a FAIL model, one with `exp.Message` and one with the fixed text.

Nothing outside these methods should need to change. No signatures, routes or model types move. The one cost I am accepting is losing the handy place to put a breakpoint on the returned value. A debugger can still inspect return values, so that is a fair trade for the shorter code.

Since behaviour must stay identical, tests should lock down the observable outputs rather than structure. They should cover: an empty or missing Properties array returns FAIL with "Missing properties"; Capture and Preview return FAIL carrying the exception message when the proxy throws; the capture fallback returns "Unexpected error, no error message" when no exception was recorded; GetPluginProperties returns SUCCESS with the properties when they are non-null and the plugin state is not Error, and otherwise returns FAIL with the plugin status message; and the JSON-wrapped set-properties path still answers with OK.